The RowFilter event's parameter templates no longer build. Their named arguments (`required_`, `required`, `dropdown`) do not match the current parameter names on the `ParameterTemplate` and `ParameterValidationParameters` constructors. The RowFilter event should compile again and behave exactly as before: same parameters, same defaults, same validation rules, same dropdown.

The template list builds three parameters. `TableName` is a table variable that must be filled in. `Condition` uses a `ConditionBuilder`, is also required, and passes `false` for a flag it currently names `required`. `Column` defaults to "ColumnPosition" and offers a dropdown of "ColumnPosition" and "ColumnName". The constructors now name those parameters `isRequired`, `canBeVariable` and `dropDownItem`, so these call sites fail. The sibling Col and Cell event files are being updated the same way, for example `notNull` becoming `isRequired` and `description` becoming `placeholder`.

I will keep named arguments and only rename them. Switching to positional arguments would depend on the order of the many optional parameters and would break quietly if that order changes. The catch is `Condition`. The flag it passes was labelled `required`, but the current constructor calls it `canBeVariable`. I keep the `false` so the condition stays non-bindable, and its required validation still comes from `isRequired: true`. I should still check that `canBeVariable` really is the slot that `required` used to fill. A test should pin down four things: `Condition` has `canBeVariable` false, both `TableName` and `Condition` have `isRequired`, and `Column` keeps its default and its two dropdown options.